The printer test tool's main form has no control for starting a multithreaded TCP print run, so that test cannot be launched from the UI even though the tool is meant to exercise several concurrent network print jobs. A button labelled "多线程打印" should appear on the form next to the other test buttons and start that run. Separately, the "组合指令兼容测试" (combined command compatibility test) button should trigger the same routine that button13 uses rather than its own handler. This keeps the test suite reachable from the form and keeps the compatibility button's behaviour consistent.

The designer code declares, creates, lays out and registers every button on the form by hand: a private field, a `new Button()` in InitializeComponent, a property block with Location, Name, Size, TabIndex, Text and Click wiring, and a `Controls.Add`. Nothing on the form is wired to a multithreaded print handler today. The handler I want to attach, btMulTcpPrint_Click, is probably already in the form's code-behind, since this form is the only file I touch; I still need to confirm it exists with the standard (object, EventArgs) signature or the form will not compile.

I add the button through the same four steps the other buttons use, rather than creating it at runtime in the constructor. That keeps it editable in the designer and consistent with the neighbouring btTestCodepage and btShowUnicode. I place it at (475, 110) with the usual 75×23 size and TabIndex 81, and add it to Controls beside btTestCodepage. I need to check that the spot does not overlap another control and that TabIndex 81 is not already taken, since I cannot rely on the layout being free. The caption "多线程打印" may not fit a 75-pixel button in every font, so that is worth a look on screen.

For button17, the Click wiring currently points at button17_Click. I point it at button13_Click so the compatibility test reuses that routine. If button17_Click no longer exists in the code-behind, this also fixes a build break. If it does still exist, it becomes an unused method, and I should decide whether to remove it. A manual check should show that the new button appears, responds to clicks by starting the multithreaded print path, and that pressing "组合指令兼容测试" behaves exactly like pressing button13.